Generating HIPAA 837 output for the CalvirixDefault customer fails while patients are being read. Every patient row hits a missing default patient, so no output is produced. Patients need to be read with the proper default patient values so that generation completes.

Right now the loader reads the receiver, then subscribers, then calls reader.ReadPatients(null). The comment next to that call already admits the problem: any reader that dereferences the default patient fails, and Text837ReaderPatient does so for every row. So the null is the cause, and no guard in the row code would fix it. A null check would only drop the default values the rows depend on. The fix is to read the default first with reader.ReadPatientDefault(), store it on data.PatientDefault, and pass that same object into ReadPatients.

The order matters here. The default has to be read before the patients, and I'm replacing the old comment with one that says so, so nobody reorders these calls later. If ReadPatientDefault can itself return null, the same failure would come back, so that path still needs a look. The test should run a patient file through this loader without throwing. It should also check that data.Patients carries values from data.PatientDefault where rows leave fields empty.